When the game server cannot be reached or sends back a short reply, the main menu's handling of that reply crashes instead of rejecting it. It should treat such a reply like any other bad response: log "chiter?" and carry on, without an exception.

In two places the main menu splits the server reply on a separator. It builds a string from the pieces and compares its MD5 against the second-to-last piece, read as strs[strs.Length - 2]. Splitting an empty or separator-free reply gives a single piece. That index then becomes -1 and throws before the "chiter?" branch is ever reached. The same pattern sits in the parameters loader and needs the same treatment there.

I want the short reply to take the existing rejection path rather than a separate early return. So I put a strs.Length < 2 test first in the condition. Short-circuiting keeps the index from being evaluated at all. Replies with two or more pieces behave exactly as before. A test should point the game server host at an unreachable address, wait, and expect "chiter?" in the log with no exception.